The Kingdee K3 warehouse list that is synced to the e-commerce side shows the wrong mapped shop warehouse name, or none at all. Each ERP warehouse should show the e-commerce warehouse it is mapped to for the shop being queried. Without that, stock sync ends up against the wrong warehouses.

The paged query selects from dbo.t_Stock and left-joins raldalin_sys_data..RaldalinStorageRelations to get ecWarehouseName. It joins a.FItemID, which is the ERP stock ID, to b.EcShopStorageID, the e-commerce side's ID. Those two keys come from different systems. So the name either comes back empty through ISNULL or picks up an unrelated row. The join also ignores the shop. When several shops map the same ERP warehouse, one stock row can match many relation rows. That duplicates rows and throws off paging, which relies on db.PageSize.

The fix joins on b.ErpStorageID and limits the relation rows to the current shop. I pass query.shopId as a parameter with db.AddInParam and do not splice it into the string, because the where clause is already built separately. Keeping it a LEFT JOIN means unmapped warehouses still appear with an empty name. A test should check that mapped warehouses show the right name for the given shop, that mappings belonging to another shop are ignored, and that no duplicate rows come back when several shops share a warehouse.